The Level 3 end-to-end test, which plays the sickle, medicine, tip, water and house steps through to level complete, is not reliable. Herb taps can probably land on a neighbouring herb, and the outcome may change from run to run with Unity's random state. The test should behave the same way on every run, and each tap should hit the herb it aims at.

Right now the fixture places the nine herb targets at x = i − 4, one unit apart. Each collider keeps whatever size `PopupKit.Target` gives it. If that default is about a unit wide or more, neighbouring `BoxCollider2D`s touch or overlap. A simulated tap at a herb's centre could then resolve to the herb next to it. I'll spread the herbs to i * 1.2 − 4.8, which keeps the row centred, and shrink each collider to 0.6 × 0.6. That leaves a clear gap between the hit areas. I change only the fixture, not `PopupKit.Target`, because other tests probably rely on its defaults.

The other source of variance is `UnityEngine.Random`. The game code probably draws from it when it picks herbs or spawns things, so each run can take a different path. I'll have the `GameTest` constructor seed `Random` with 1, so every test starts from a known state. This test will also set its own seed, 3, right at its start. That keeps its sequence fixed even if the shared default changes later. The test should still show that the level unlocks and reaches completion, and that each of the nine herbs can be hit on its own.